The panel of network-variable mapping parameters opens beside the variables table of a containers-version-2 relay, but it does not follow what the user picks on the network page. Selecting a different network variable, or returning to that page, should make the panel show that variable's parameter. Without this the panel is disconnected from the table, and users cannot view or edit the right parameter.

Right now the network page's binding source raises only its own SelectedVariableChanged event when CurrentChanged fires. OnActivated only revalidates the table through ValidateVariableTable. Nothing tells the wider application which network variable is selected. The panel's presenter probably lives outside the page, wired from the form presenter through domain event handlers, so a page-local event never reaches it. The page already publishes domain events through DomainTemplates.DomainEvents, so I will raise a NetworkVariableSelectedEvent carrying SelectedVariableDecorator.InfoVariable.UniqueId. I will do this both on CurrentChanged and on OnActivated, because switching back to the page has to refresh the panel even when the current row stays the same. I will use RaiseWithDeferredCreation so the event object is only built when a handler is listening. That also avoids touching SelectedVariableDecorator when nobody subscribes.

One edge case still needs a look: an empty table or no current row could leave SelectedVariableDecorator null whenever a handler is registered. The form presenter also has to register a handler that routes the event to the extension panel presenter. A test should add two variables, check that the panel's PropertyGrid shows the last one's VariableUId, then call SetCurrentVariable on the first and check that the panel switches to it.